The recipe connector code uses meaningless short names that make it hard to read and maintain. Examples are the static-initialisation trigger methods such as `apj`, `amz`, `auw`, `asd` and `azl`, and the `axo` field holding the prescription RID on the accept-cancellation request. Give them descriptive names across the project so callers and reviewers can tell what they do.

In RecipeExecutorClient, the empty static method `apj` exists only so callers can force the class's static initialisation before constructing a client. The connector setup calls it right before `new RecipeExecutorClient(...)`. Other classes have the same kind of empty trigger under different opaque names: EncryptionUtils, PrescriberEncryptionUtils, AbstractPrescriberIntegrationModule and PrefetchingPrescriptionService. I'll give all of them the same name, `ensureInitialized`, so the pattern is recognisable everywhere. The `update(AcceptReservationCancellationRequest)` method reads `request.axo` to build the UpdateReservationParam. That field is the NotNull prescription RID, so `prescriptionRid` says what it is.

This is a pure rename with no change in behaviour. The main risk is a missed call site, so every caller has to move at the same time. That covers the connector setup, the refresh path, the prescriber module's constructor and static initialiser, Recipe.cipheringPrescriptionService, the prefetching test, and the private `rid` setter that writes the field. I should still search for any other reader of `axo`. A test should confirm that accepting a cancellation request still passes the same RID into the reservation update.